The HTML report export produces a malformed page. It never opens a body element before the content. At the end it writes a second closing head tag and an opening body tag instead of closing body and html. The file is written as UTF-16, which browsers and other tools often handle poorly. Separately, parsing a parameter block leaves a spurious empty parameter at the end. The export should be well-formed UTF-8 HTML, and parsing should yield only real parameters.

The export method writes the doctype, head and style, then closes head and goes straight into DrawParameterTable and the monitor section with no opening body tag. After MoniterTableFuder it writes "</head>" and "<body>", so the document ends with an unclosed body and no closing html tag. I will emit "<body>" right after "</head>". At the end I will write "</body>" and "</html>" in place of the two wrong tags. The StreamWriter uses Encoding.Unicode. I will switch it to Encoding.UTF8, which browsers and diff tools expect for an XHTML page like this. I should check whether the head declares a charset, because a UTF-16 declaration there would now be wrong.

In the parsing code, each piece of the split text goes into gl.Parameter. Every line ends with a newline, so the last piece is an empty string and gets counted as a parameter. The simplest fix is to drop that trailing empty entry after the loop, guarding against an empty list. I prefer this to filtering all empty strings, because an empty line in the middle may be a real, intentionally blank parameter. A test should check that text with N newline-terminated lines gives exactly N parameters, and that the exported file starts with a UTF-8 BOM and parses as well-formed XHTML.